When the app runs under Mono, adding a tree node can throw ArgumentOutOfRangeException. This happens when the requested position is past the end of the node collection it goes into. The node should simply go at the end instead of crashing, so the tree stays usable on Mono.

Right now the node-inserting code calls Nodes.Insert(index, node) in three places: on the TreeView's root collection after clearing it for a root cpt, on the parent node's collection, and on the TreeView's collection when no parent node is found. The existing comment already says the index must lie between 0 and the node count or Insert throws. Under Mono that is exactly what happens when the index is larger than the collection. This is most obvious in the root case, because the collection has just been cleared and its count is 0, so any index above that fails. The wanted behaviour is to append in that case.

I'll cap the index with Math.Min(index, collection.Count) at each of the three calls, using the count of the collection actually being inserted into. I could instead fix every caller to compute a valid index, but those callers compute positions from data that may not match the tree, so clamping at the point of insertion is simpler and covers all paths. Negative indexes are not touched by this cap. A test should insert with an index beyond the count, both at the root and under a parent, and check that the node lands last without an exception.